The ACP gap limit result query does not recognize the instrument's failure reply. When a gap limit check fails, the result never maps to the failed state, so callers get wrong or unusable results. The failure reply should map to the failed state correctly.

The gap limit result method sends "CALC:LIM:ACP:GAP" + repCapGap + ":RES?" with an explicit line feed appended. It then interprets the reply through valueList, where the index sets the GapLimitCheckState value: 0 is PASSED, 1 is the failure entry, 2 is NONE. The failure entry is currently the string "FAIL". The instrument probably answers "FAILED", so a failing check never matches index 1. What the parsing code then does with an unmatched reply still needs a look.

The fix is to change that one string to "FAILED" and to update the comment next to it. I am leaving the order alone, because the comment warns that reordering the list changes every result. The other query methods in the file probably use the same pattern, so I should check their failure tokens too.

A test should feed in the replies "PASSED", "FAILED" and "NONE" and check that they map to indices 0, 1 and 2.